The integer calibration values on analog output channels (the modular offset and the onboard zero and full-scale) do not match what the device actually holds. The other channel properties are fine. These three need to read and write correctly so that calibration set from the workbench is trustworthy.

Right now the channel constructor builds every property with the single-argument DeviceProperty constructor and only the register address: name, dataSource, scalar_Modular, offset_Modular, zeroFixed and fullFixed. That gives each one the same default register handling. The int properties each span two registers (the address steps by chIdx * 2). My reading is that the default two-register treatment suits the string and float properties but not these three integer ones. How exactly they differ, probably word order or sign handling, still needs checking against the device register map. As a result, offset_Modular, zeroFixed and fullFixed come back as wrong numbers.

I would rather not change the default inside DeviceProperty, because the string, ushort and float properties depend on it and already behave correctly. Instead I will give the constructor an optional second argument. It defaults to the current behaviour, and I pass false only for these three integer properties, in both the modular and onboard branches. The DeviceProperty class needs the new parameter, and that is where the read and write paths must honour it. I also need to check other DeviceProperty<int> uses elsewhere to see whether they need the same flag. A test should round-trip negative and large values through these registers and confirm that the float scalar is unchanged.